Our audio categories have drifted apart. Different parts of the game name the same idea differently: sound effects show up as System, Effect, FX, Vfx or LOCAL_SFX, music as Background, Music or LOCAL_BGM, and voice chat as Chat. Because of this, toggling or changing volume in the settings panel, the home audio button or the in-game menu probably does not reach every source it should. Some effects or music may keep playing after the player mutes them. I want one name each for sound effects, background music, voice chat and the two audition sources, used the same way everywhere, so one setting controls all the audio it describes.

Right now AudioSourceMgr registers its system source as AudioSourceType.System under AudioGroupType.Effect, and its background source as Background under AudioGroupType.Background. The prop view registers the same two source types under AudioGroupType.System and AudioGroupType.Music. Mute checks are just as mixed. AudioSourceMgr asks whether Effect is on, the Mahjong code asks about FX, Home2 toggles Music, the settings panel drives Music and Effect, and the in-game menu reads LOCAL_SFX and LOCAL_BGM. One-shots go out on System, Vfx, Effect or Background. Whether these are aliases or really separate groups depends on the enum definitions and on how the audio player stores them, and I still need to check both. Either way, the calls never agree on one group, so a setting in one place is unlikely to reliably affect playback in another.

The root cause is too many enum members for what are really three groups (sound, music, RTC) and four source slots. I could add mapping code inside the audio player that folds the old names together. That would leave callers free to keep drifting, so I am cutting both enums down to one vocabulary instead: AudioSourceType becomes Sound, BGM, AuditionMusic and AuditionSound, and AudioGroupType becomes Sound, BGM and Rtc. Every caller then moves onto those names. The old members are removed, so any call I miss fails to compile rather than going quietly wrong.

I am keeping behaviour where it is intentional. The RTC room sounds move from Vfx to Sound, so they now obey the sound mute. The GameBase playOneShot still plays on the background slot, now BGM. That is odd for a one-shot, but it is not in scope here. The AudioSourceMgr Register and Unregister pairs have to use the same source types, or OnDestroy will not release what Awake claimed.

Outside the callers, the enum definitions, the audio player internals, and any saved mute or volume preferences keyed by the old group names still need a look. Saved preferences keyed by the old names could drop a player's existing settings unless they are migrated. For tests, I want to confirm that muting Sound stops both the system source and the audition sound source through the AudioSourceMgr check. I also want to confirm that toggling BGM from Home2 matches what the settings panel shows, and that the RTC mute and volume read the Rtc group.